Two URL helpers misbehave on common input. RemoveUrlParameter fails on parameter names that contain regex metacharacters, so removing "a[]" from "p?a[]=1&b=2" does nothing useful. ExtractDomainFromUrl keeps a port or query string in the domain, so "http://www.example.com:8080/path" or "http://example.com?q=1" do not give the bare host. Both should return what callers expect.

RemoveUrlParameter drops parameterName into the pattern as is, ahead of "=[^&]*". A name like "a[]" becomes a character class instead of literal text, so only "?a[]=" is removed and the value "1" stays, and other names could even throw. I'll pass the name through Regex.Escape and keep everything else unchanged, so the leading delimiter is still removed and CorrectUrlParameters still turns the result back into a proper query. I'll update the comment to say the name is escaped. A test should check that "a[]" on "p?a[]=1&b=2" gives "p&b=2", and the existing case-insensitive cases should keep passing.

In ExtractDomainFromUrl, the third group ends with "[^\/]*", which takes everything up to the first slash, so ":8080" or "?q=1" end up in the domain. I'll make that tail stop at any of '/', ':', '?' or '#', and let the last optional group start with any of those characters. That keeps the subdomain group and the includeSubdomains handling as they are. Tests should pin a port with subdomains kept ("www.example.com") and a query with no path and subdomains dropped ("example.com"). The "not an address" case should still come back empty.